When a permission entry is built for a new item, the parent-folder lookup for the flag-3 check overwrites the caller's folderEntity with the parent folder's record. Any later use of that entity then sees the parent's data instead. The caller's object should stay unchanged while the parent check still works.

Right now the code calls folderLogic.SelectCommandReader(folderEntity, folderID) and then tests folderEntity.folder_flag == 3. The flag test needs to check the parent folder, which is correct. The problem is that the read goes into the very entity the caller handed in, so its fields become the parent's record. typecode keeps the new folder's name, so the bracket parsing that follows is not affected. Anything that reads folderEntity afterwards, in this method or back in the caller, is. The sibling methods have the same fault, and there I give the parent its own new HG_dms_folderEntity.

In this method there is already a `folder` variable in scope. I load the parent into it and test folder.folder_flag instead, rather than declaring yet another entity. Before I rely on that, I still need to confirm two things: that `folder` is a HG_dms_folderEntity, and that nothing later in the method expects it to hold its earlier contents. If either fails, a fresh local entity is the fallback. I also update the comment so it says the parent is loaded into `folder`.

A test should do two things. First, it should create an item under a parent with folder_flag 3 and a name like "x(abc)", then check that the inherited permission is still resolved. Second, it should assert that the caller's folderEntity fields are unchanged after the call.